When a replay is requested while an ability animation is still playing, the queued replay starts on the very next frame, even if the animation is still running. It should wait until that animation has actually stopped, so replays never start over an animation already in progress.

In the update logic, when a new replay is requested and isPlayingAnimate is true, the code stores GamePlay.getCurrentReplayType() in nextReplayType rather than calling playReplay. The else-if branch then starts the queued replay as soon as nextReplayType differs from default(REPLAYTYPE), with no check on the animation. So a deferred replay fires one frame later regardless of whether the animation has stopped. That defeats the reason for deferring, which the comment states: a replay cannot start over an animation still playing.

The smallest fix is to also require !isPlayingAnimate in that else-if, so the queued value stays in nextReplayType and is retried each frame until the animation clears. After playReplay runs, the value is still reset to REPLAYTYPE.NONE. I also correct the comment to say the replay starts once the animation has stopped. One thing still needs a look: the check assumes default(REPLAYTYPE) is NONE. A test should queue a replay during a multi-frame animation and confirm playReplay runs only after isPlayingAnimate turns false, and only once.